The Tier X difficulty debug button overwrites the current theme's difficulty deltas whenever any GUI control changes. With the override turned off, that writes zeros into the theme's deltas. The theme's own deltas should be modified only while the override is active.

When GUI.changed is set, the code stores OverrideDifficulty on tierXManager. It writes easy, challenging and difficult into the override deltas. Then it copies the same values into ThemeDescriptor.DifficultyDeltas whenever a theme and its deltas exist. As the existing comment says, with the override off those three values stay 0. GUI.changed also fires on any control edit this frame, including just turning the toggle off. So unticking the override zeroes the theme's real deltas, which is exactly when the theme's values should take over again.

The smallest fix is to add OverrideDifficulty to the condition that guards the theme copy. Writing zeros into the override deltas is harmless because they probably go unused while OverrideDifficultyDeltas is false, so that write can stay. I'll update both comments to match. A test should turn the override off, or change another control, and check that the theme's DifficultyDeltas keep their values. It should also check that with the override on, the theme deltas still get the slider values. A null theme, or a null deltas object, should still be skipped.